Submitting a club, or a make and model that isn't listed, leaves database connections open when the page redirects to the thank-you page. Uploaded images are also not fully released after cropping. These leaks build up under load, so all of these resources should be freed before the request ends.

In the submit-club path I close `cls1` and then call `Response.Redirect`. The `cls` and `Club` objects still hold open connections at that point. Response.Redirect ends the request, so any cleanup placed after it probably never runs. The make-and-model-not-listed path has the same problem: `SubmitClubMakeandModelNotListedAdd` returns and `cls` is never closed. I close `cls` right after that call, because it is no longer needed on either branch. `Club.dbclose()` goes just before the redirect on the success branch. The else branch probably still uses `Club`, so I leave it open there and will check how that branch cleans up.

In the image upload, `imgS` is disposed after cropping but the source `img` is not. That leaves the file handle and GDI memory held. Disposing it next to `imgS` fixes that. If an exception is thrown first, `img` can still leak, so I need to look at the catch block too. A test should submit a club repeatedly and check that the open connection count doesn't grow.